The source range type and its helpers use single-letter member names: `k` and `n` for the two ends, `d()` for the validity check, `g(...)` for building a range from one position, and `l(...)` for the containment test. The smart tag code reads badly as a result. Lines like `!change.a().l(m_RpSpan.k)` make you work out what is being compared every time. I want these members to have descriptive names that state their meaning, and every caller to use them. Behaviour must stay exactly the same; only readability should change.

Right now the smart tag classes (`CreateImplementationSmartTag`, `IgnoreWarningSmartTag`, `FixItSmartTag`) reach into `SourceRange` through the members `k` and `n`. From how they are used, `k` is clearly the start coordinate and `n` the end. In `CanResolveAt` the tag is active for positions from `m_RpSpan.k` up to and including `m_CallOperator`. `GetTextStream` is called with `k` as the first line/offset pair and `n` as the second. `ShiftBy` remaps both ends through the same change. Elsewhere, `d()` guards selection and span handling in a way that only makes sense as "is this range valid". `SourceRange.g(coord)` is passed to `ReplaceText` to insert the pragma lines, so it is probably a zero-width range at one point. In the `Before` branch, `change.a().l(...)` is a containment test on whatever range `change.a()` yields.

The readability problem is sharpest in that `Before` branch. Three containment tests sit side by side, two of them on coordinates shifted by `TextDelta(0, -1)`. A comment has to explain that the -1 targets the last character inside the range rather than the exclusive end. With opaque names, a reader can't tell at a glance which bound is which or what `l` tests. That makes an off-by-one edit here easy to introduce and hard to review.

I'll rename at the type itself and update every caller:
- `k` becomes `Start` and `n` becomes `End`.
- `d()` becomes `IsValid()`.
- `g` becomes `FromPoint`.
- `l` becomes `Contains`.

I considered keeping the old members and adding descriptive aliases next to them, or wrapping them in extension methods. I'm rejecting both because two names for the same field invite mixed usage, and the cryptic form would keep spreading. A clean rename lets the compiler find every remaining use for me.

Other names on the change object stay as they are in this pass: `change.a()`, `change.c`, `change.e`, `change.g`. So does `file.s(...)`. They are just as unclear, but renaming them widens the scope. I'd rather handle them separately, once I've checked what each one actually represents.

Because this is a rename, the main risk is swapping `Start` and `End` somewhere, not changing logic. I'll map each occurrence one to one. In the `Before` branch, the end-based check must remain `End + TextDelta(0, -1)` and the start-based check must remain a plain `Start`. `CanResolveAt` has to keep its `>=` and `<=` bounds unchanged. `ShiftBy` must keep remapping `Start` and `End` independently and rebuilding the range from them. `FixItSmartTag` must still map the span's start to `c1` and its end to `c2`, and do the same for the move edit's source span.

Other code depends on these members too, so it has to change in the same step or the build breaks:
- `CodeSource.ApplySelection`
- `TokenSpanIndex`, in its seek loop and span-length arithmetic
- `ProjectJalsaVioBackend`, in its offset computation and line widening
- `ProcessedTypeRegistry.IsValidRange`
- `TextBufferUtilities.ClassifySpanPosition`

There may be more users beyond these, and a full build will surface any I miss.

Tests should confirm the behaviour is unchanged:
- `CanResolveAt` accepts positions exactly at the range start and exactly at the call operator, and rejects positions just outside them.
- `ClassifySpanPosition` still returns `After` when the change starts at or past the range end, and `Within` when it ends at or before the range start.
- The ignore-warning action still inserts the push lines and the pop line at the same lines.
- An edit touching the last character of the range still invalidates the create-implementation tag, while an edit elsewhere in the range shifts it.